Once the advanced fishing panel has been disabled and enabled again, it stops reacting to the stop-auto and hide-UI events. Auto fishing can no longer be stopped through the event, and the panel ignores requests to hide its UI. The panel should respond to both events every time it is shown, no matter how many times it has been hidden before.

Right now `FishingPanel_Advanced` subscribes to `StopAutoEvent` and `HideUI` once, in Awake, and adds both subscriptions to the `disposables` composite. `OnDisable` then calls `disposables.Dispose()`. A disposed CompositeDisposable stays disposed for good. The first disable tears down both subscriptions, and nothing creates them again when the panel is re-enabled, because Awake does not run a second time. I could move the subscriptions into OnEnable and keep Dispose, but then every later `AddTo(disposables)` would go to an already-disposed container. That disposes the new subscription at once, so it is no fix.

My plan is to subscribe in `OnEnable` and call `Clear()` in `OnDisable`. Clear disposes the current subscriptions but leaves the container usable, so the pairing is symmetric: subscribe on enable, release on disable. This also prevents duplicate handlers piling up over repeated enables. One edge case is that the subscriptions now run before `DoEnable()`. I should check that `StopAuto` and `HideUI` do not depend on state that is set up later in OnEnable. If an event can fire synchronously during that window, it needs a look. It also needs a look whether `OnDestroy` touches `disposables`.

A test should enable the panel, disable it, enable it again, publish both events, and confirm each handler runs exactly once.